Sprite drawing code carries casts that add nothing, such as converting the cell width and height to float before assigning them to fields that already take floats. The code should read more plainly, with rendered sprite sizes and texture coordinates staying exactly the same.

In wgSprite, each SpriteBatch.CELL gets its size from (float)ecs.w and (float)ecs.h. The cast only spells out a conversion the compiler would do anyway when assigning to c.w and c.h, so it is noise. The same kind of cleanup runs through nearby code: the SE volume scaling in wgSetting, and the SpriteId offset arithmetic for animation frames in WGPin and WGEShot. I drop only the casts on the width and height assignment. If ecs.w were a type that cannot convert implicitly to float, the build would fail, so the compiler checks that the removal is valid. The conversion itself does not change, so the values stay the same.

I leave the UV lines alone. There, (float)ecs.u and the cast around (ecs.u + ecs.w) force floating-point division by the texture size. The operands are probably integers, so removing those casts would probably make the division truncate and collapse most UVs to 0. A check should confirm that sprite sizes are unchanged and that a u of 32 on a 256-wide texture still gives tu0 of 0.125.